The Datacombo and DataList test fixtures each build their own two-column Code/Name DataTable by hand with repeated Columns.Add and Rows.Add calls. I want that boilerplate gone, so each fixture states only its code and name pairs and new fixtures are quicker to write.

The Host test module already holds shared helpers such as GiveKeyboard. Today DatacomboTests.Parties builds a fresh DataTable with Code and Name columns and three rows. DataListTests.Items does the same inside a DataSet, through data.Tables.Add("Items"). I'll add one helper next to the others. It takes a ParamArray of strings read as code, name, code, name and returns the filled table. A flat ParamArray reads more simply at the call site than tuples or an array of pairs. An odd count would throw on pairs(i + 1), which is acceptable for test data.

The DataList fixture needs care. Its table used to be named "Items". The helper names every table "Rows", so after the switch the DataSet holds a table called "Rows". I still need to check that DataList with DataSource set to a DataSet doesn't look up tables by name. It probably takes the first table. The existing DataList and Datacombo tests should pass unchanged, which shows the fixtures bind the same.